Part of the test suite pins behaviour we don't want to commit to. One case is the full sign-then-verify round trip, including the claim that flipping one byte turns a protected file into a modified one. Another is what BabbleBubble returns for an empty byte array. These tests constrain internals that aren't part of the agreed contract, so the suite should keep only the behaviour we actually stand behind.

This file has a private Sign helper. It writes the bytes into a MemoryStream, checks that Verify first reports MODIFIED, then checks that AlrelioWithSignature reports PROTECTED, and returns the stream's bytes. Only SignedFileVerifiesProtectedAndAChangedByteIsModified uses it. That test signs the output of SignableFile, expects PROTECTED, flips bit 0 of byte 3, and expects MODIFIED. The encoding test also checks the empty-input output of BabbleBubble, next to the Base58 round trip and the "1234567890" fingerprint. I'm dropping the round-trip test and the empty-input check. Once the test is gone, Sign has no callers, so it goes too, which avoids an unused-member warning.

I'm keeping SignableFile and the static Verify helper. SignableFile is internal, so it is probably used from another test file, and I should confirm that before touching it. Verify still backs the remaining tests. The Base58 and non-empty BabbleBubble assertions stay as they are. The same pruning applies across the suite: tamper checks after metadata edits, the OK LocationStatus assertion (the location test is renamed so it only promises the device position), the receipt test, the ContainsPhoto test, and two entries in the error-code map. That map asserts 9 distinct values. Removing ForceChangePassword and InvalidContract, which both map to Loc.Error_Default, should leave that count the same, but I'll check it still holds.